The device-model parameters do not name their EDD variable class consistently. The 60-character string parameters on CDI group 0x33 (slots 0x51 through 0x63) use `VariableClass.OPERATION`. Other parameter files use `Operation`, `Operational` or `OperationalVariable` for the same meaning. None of these appears to match the class member that the EDD layer defines, so the model either fails to build or risks tagging parameters with the wrong class. Every operating parameter should carry the canonical operate variable class, so that EDD export and visibility handling treat all of them the same way.

Each of the string parameters in this file builds a 14-entry attribute array. Slot 0 is the `IsLockedParameter` dependency and slot 1 is a `CommunicationConfigCDIReadWriteAttribute` on group 0x33. Slot 2 is a `ConstantEDDVariableClassAttribute` built from `VariableClass.OPERATION`. The remaining slots set a string size of 60, an empty default and a character-set validation regex. The variable class is the only thing wrong here. The addressing and the string rules are correct and stay as they are.

The root problem is naming drift. The same concept is written as `OPERATION` here, and as `Operation`, `Operational` and `OperationalVariable` in sibling files. The value that is used where a correct spelling is clearly meant, and that shares the upper-case style of `SERVICE`, is `OPERATE`. That points to `OPERATE` as the real member, and the other spellings probably no longer resolve, or never did. The same cleanup elsewhere maps `Display` to `LOCAL_DISPLAY` and `DEVICE_CMND` to `DEVICE`. This file only uses the operate class, though, so for it the fix is a single substitution repeated in each parameter.

I considered putting an alias such as `OPERATION = OPERATE` into the enum so that the existing call sites keep compiling. I am not doing that. It would make four or five spellings permanent for one concept, and the next generated or hand-written parameter would pick one at random. It is better to normalise every call site to the single member that already exists and leave the enum untouched. It also needs checking whether `VariableClass` is a flags enum. Some sites combine values, such as `SERVICE|LOCAL_DISPLAY`, so an alias with the same numeric value would look harmless but would still blur the names in any string output.

The edge cases are mostly about not touching the wrong thing. In every block, the variable class must stay at index 2 so that the array positions other code may rely on do not shift. The CDI slot assignments must stay exactly as they are. The comment above the 0x51 entry spells out that EM_ADR13 sits at 0x51 + 11 = 0x5C and EM_ADR20 at 0x51 + 18 = 0x63, and that two parameters sharing a slot would alias the same device value. A careless bulk edit must not disturb those numbers or the long regex literals. I also need to check that no block uses `OPERATION` inside a combined flag expression, where a plain rename could change which bits are meant.

Beyond this file, the rest of the device model needs the same sweep. That covers the `IsLockedParameter`-dependent enum parameters, the softkey and app-channel lists, the unit-name and firmware-version strings, and the read-only text that goes to `SERVICE|LOCAL_DISPLAY`. Any generator or template that emits these attributes probably also needs updating, or the old spellings will return on the next regeneration. Once the sweep is done, searching the solution for `OPERATION`, `Operational` and `Operation)` should find nothing left in attribute constructors.

A test should construct each of these string parameters and assert that its `ConstantEDDVariableClassAttribute` reports `VariableClass.OPERATE`. The same test should confirm that the CDI slot is unchanged and unique across the set from 0x51 to 0x63, so that the rename cannot hide an addressing mistake. A broader reflection-based test over all `DataObjectDecoratorAttributeBase` providers in the namespace could check that every variable class value is a defined enum member, or a valid combination of members. That would catch a future spelling drift at test time rather than on the device.